The URF (update rasterform border data) evidence messages are not classified consistently. Some pass UpdateRasterformBorderData as their message kind, one passes Exception_MessageBox, and one passes a combination of relating-parent, selection and pin flags. All messages from this check should share one kind, so that whatever filters or displays messages by kind treats them as a single group.

Each constructor of URF_FadeOutSymbolWithoutModuleMessage hands EvidenceMessageKind.UpdateRasterformBorderData to the base class, along with UpdateRasterformBorderDataMessageKind.URF_FadeOutSymbolWithoutModule and false. There are three overloads: one takes a single query and a nullable pin, one takes a query list and a non-nullable pin, and one takes a query list and a list of pin tuples. Its sibling messages are inconsistent. The form-module/form-step message uses Exception_MessageBox, and the form-step-without-module message combines RelatingParentComponent, StateSelection and Pin. So messages from the same check currently arrive with unrelated kinds. I want one shared EvidenceMessageKind.URF, passed by every URF message. Patching each message toward some other message's current value would not fix this, because no existing value is used by all of them.

The edit in this file is limited to the first base argument of all three overloads. The sub-kind, the false flag, the pin handling and DevelopmentMessage stay as they are. The same replacement is needed in the other URF message classes. The URF member of the enum has to exist, and I need to check how it relates to the flag combination used until now. Anything that switches on or masks against the old kinds for these messages needs a review, because FormStepWithoutFormModule may lose Pin or StateSelection behaviour that depended on those bits. A test should construct each URF message through every overload and assert that its kind is URF while its sub-kind is unchanged.